Every transfer-type and status code on AI_Umlager (ArtAnforder, ArtAutoAnf, ArtKassAnf, ArtAutoUml, ArtUmlager, ArtKassUml, ArtWarenein, StatOffen, StatTeilErl, StatErldigt, StatStorn) throws NotImplementedException when read. Any screen or routine that filters, labels or compares stock transfers by type or status crashes before doing anything. These values should return the real two-character codes stored in the transfer records. StatErldigt is also wrong today: it is typed as an integer while its sibling status codes are strings, so it cannot be compared with the stored status field in the same way.

Right now the transfer-type properties (ArtAnforder, ArtAutoAnf, ArtKassAnf, ArtAutoUml, ArtUmlager, ArtKassUml, ArtWarenein) and the status properties (StatOffen, StatTeilErl, StatErldigt, StatStorn) are static expression-bodied members marked unsafe. Each one only throws NotImplementedException. They carry no logic and depend on no instance or native pointer, yet any code path that touches them fails. That includes checking whether a transfer is open, labelling a request as automatic or cash-register driven, and filtering completed entries.

The codes are fixed two-character markers written into the transfer records: "AN" for a request, "AA" for an automatic request, "KA" for a cash-register request, "AU" for an automatic transfer, "UM" for a plain transfer, "KU" for a cash-register transfer, "WE" for goods receipt, and "TE", "ER" and "ST" for partly done, done and cancelled. Open is two spaces. These values are constants of the data format, not settings, so returning literals is the right answer. Reading them from configuration or a settings lookup would add a dependency and a failure point for values that never vary. Nothing in them touches pointers, so I am dropping the unsafe modifier as well.

I considered turning them into const fields. I am keeping them as static properties because every existing call site reads them by that name through property syntax. A property keeps that contract and leaves room for a lookup later if one is ever needed. The one signature change is StatErldigt. It is declared int while every other status is a string, and a status column holding "ER" cannot be compared against an int. I am making it string like its siblings. That is a compile-visible change, so every caller of StatErldigt still needs a look. Any place that assigns it to an int, compares it numerically or formats it as a number has to be adjusted. I will build the solution and follow the errors rather than assume there are none.

The delicate edge case is StatOffen. It is two spaces, not an empty string. Code that trims the status field before comparing would never match it, and code that compares the untrimmed field against "" would miss open entries. I will keep the value exactly as two blanks and check the places that compare against it for trimming. The other codes are all exactly two characters, so a fixed-width status column compares cleanly against them.

Everything else in this class stays as it is. The printing routines, the locking of delivery-note printing, the booking methods and the queries for transfers to accept or hand over still throw. This work only makes the code constants usable so the paths that merely classify or filter transfers no longer crash at the first read. Other members are being filled in alongside, but they do not affect these values.

A test should pin each property to its exact string, including length. StatOffen must equal two spaces and have length 2. StatErldigt must be a string equal to "ER". All Art codes must be distinct from one another, and all Stat codes must be distinct from one another, so no two types or states can be confused when filtering. A compile-level check that StatErldigt is typed as string guards against the int slipping back in.